When there is no alarm data, the random-say path and the say-index wraparound use different bounds on the alarm string table. The random path uses its last index, and the wrap uses its count. The two should agree so that the cycling and random alarm lines cover the same range.

In the no-alarm case, the random path sets max from DataString._BaseString.GetLastIdx(eStringTableName.String_Alarm) and calls BLUtils._Random.Next(minIdx_Say, max). The method near the bottom returns _data.Count when hasAlarm is true. Otherwise it returns GetCount on the same table, and the comment notes that GetNextSayIdx wraps on that count. So the sequential cycle and the random pick can probably reach different index sets. If indices in the table aren't dense, or the count differs from the last index, cycling either runs past valid entries or stops short of ones the random path can hit.

I'll change the fallback to GetLastIdx and leave the random path alone, since the random path already expresses the bound. I'll update the comment to match. The hasAlarm branch stays on _data.Count. Random.Next excludes its upper bound, so whether the wrap treats the last index as inclusive still needs checking in GetNextSayIdx. A test should drive the wrap with no alarm data and assert it resets at GetLastIdx, within the same range the random path produces.